The clan search test helper hands back a KeyValuePair of clans and total count. As a result, the assertions read `.Key` and `.Value`, which say nothing about what they hold. A reader has to work out that `Key` is the page of clans and `Value` is the total number of matches. The helper's result should read plainly as clans and total, so the test states its intent. Test behaviour must not change.

The `Search` helper calls `Env.clan.SearchForClans` with a page size of 2. Its callback packs the clans and the total into a nullable `KeyValuePair<IEnumerable<ClanState>, long>`. The helper then spins `Frames.RunUntil` until that value is set and returns it. The callers read `.Key` for the clan list and `.Value` for the total. That works, but it misuses a dictionary-entry type as a pair. The check that the total equals the offered count reads as `page.Value`, which is opaque. I'll switch the return type to a named value tuple `(IEnumerable<ClanState> clans, long total)`. The callback then becomes a simple `(clans, total)` construction. I prefer this to a small result class because it adds no new type for one private helper. Tuple names are compile-time only, but they still give readable member access.

The nullable wrapper stays so the `found != null` wait condition and `found.Value` keep working. With a tuple, `.Value` is still the Nullable accessor, not a pair member, so that line is unchanged. Every `.Key` becomes `.clans` and every `.Value` on the result becomes `.total`. That covers the emptiness check for "Wolves", the total comparison, the page-content comparison, and picking `other` from the page. There are no other callers in this file to update, and the assertions themselves stay as they are.